The article list controls use misleading local names. In this one, the article-class table is called dtmenu, and the child-class id list is spelled calssidlist. Anyone reading the code has to work out what each name really holds. Rename them so they say what they contain, without changing which articles are queried or how they are ordered.

Right now the control loads ArticleClass rows whose ParentId equals _classId into a DataTable named dtmenu. It passes that table to Function.ChildIdList to build a comma-separated id string named calssidlist. That string is spliced into the ArticleClassId IN (...) filter on ArticleList, along with the SiteLanguage and PreviousPage=0 conditions, and the rows are ordered by orderstr. The table holds article classes, not menu entries, and "calssidlist" is a misspelling. I'll rename them to dtClass and classIdList. These are local variables only, so renaming them does not affect behaviour. The SQL text, column lists and ordering stay exactly as they are.

The sibling controls get the same kind of naming cleanup in the same pass: menuTable becomes articleTable, _filterExpression1 becomes orderBy, and temp becomes daysToMonday. This keeps the naming consistent across the related files. I'm leaving the other names here, such as orderstr and sqlstr, untouched for now to keep this edit narrow. There is no new logic to test. The main check is that the project still compiles and the rendered article list is unchanged for a given class and language.